The console host only reaches objects that carry a scene widget id. A player at the prompt cannot press a list row's, card's or seat's own button. Nor can they press a scene button that opens a window, or move a count slider. So the tests reach into the game and call methods or set values themselves, which skips what a player actually does. I want a `press` command that can name such objects, and `type` to also work on sliders. Label echoes inside list rows should say which row they come from. The server's address should be printed so a second start can join it.

Today the command loop knows click, type, key, tap, wait and quit. `Type` assumes the widget is a `UIInput`: it sets the value and submits. When a label changes, `PrintChanged` names it by the first `NGUI_ID` on the label, or else by the object's name. That name is misleading for rows. A row copied from a widget keeps the template's `NGUI_ID`, so every row's label claims the template's id. The loop also assumes the label still exists, but a row can be destroyed between the change and the echo. When the host starts its own `GameServer`, nothing tells the user the `ServerUrl`. Someone who wants to start a second player against it with `GAME_SERVER_URL` has no way to learn it.

The gap is that many buttons in the game have no widget id. Prefab rows, cards, plots, sockets and seats have none, and neither do the scene buttons that open windows such as the ticket maker or the tower. In Unity those buttons simply send a message to a script on or below their object. I'll give the console the same power: `press <where> <Method> [argument]`. I won't invent ids for every prefab. From `where` I search breadth first through active children. I stop at the first `MonoBehaviour` whose type, or a base type below `MonoBehaviour`, declares a method by that name with at most one parameter. Then I `SendMessage` it and settle. The argument goes through `Enum.Parse` for enum parameters, and through `Convert.ChangeType` with the invariant culture otherwise. That covers the simple values buttons pass.

Naming the object is the harder part, and I'll give it three forms. A plain widget id is one. `N/i` is the i-th shown row of the list whose widget id is N. A row is the first active object under the list that carries a script from the game's assembly, searched recursively, so wrapper objects don't count as rows. The third form is a window's type name. For that I first look for a public static field on `Main` of that type that is set. If none is set, I look for a live instance. When pressing, I make a placeholder object with the component as a last resort, since the scene would have held one. Reverse lookup (`Where`) must not create anything, so the lookup function takes a flag for whether it may create.

For the reverse direction I need a widget-id check that resists copied rows. An object counts as widget N only if looking N up returns that very object. Given that check, `Place` walks up from an object to the nearest real widget and reports `N/i` if the object sits in one of its rows. The label echo reuses this. It skips destroyed labels, and for row labels it appends the object's name, because a row has several labels. `Type` first checks the widget for a `UISlider` and sets its value from a 0-to-1 float parsed with the invariant culture. Otherwise it behaves as before.

Failures must be visible. If nothing is at `where`, or no script below it has the method, `press` prints a line starting with "press: ", and the help text lists the new command. The tests' `Press` helper can then name its target with `Where`, run the command, and assert that no "press: " line appeared. The direct `SendMessage`, `OpenWindow` and `slider.value` calls in the job tests become commands instead.

Tests should pin down a few things:
- pressing a row by `N/i` and a window by type name, including one whose `Main` field is still unset;
- argument conversion for an enum and a number;
- a slider set through `type` updating its dependent label;
- row labels echoed with their `N/i` and name instead of the template's id;
- both "press: " error messages.